Saving a product through the all-in-one save fails when the data layer was created without a connection string, even though the calling user carries one. Master imports also need a way to make sure a category exists by name, without creating duplicates when the import runs again.

Today `SaveAll(ConnectingUser user)` defaults `product.TYPE` to "A" and calls `Save` with `PARENT` or `PARENT_MCODE`. It never looks at the user's connection. So when the object was built without `ConnString`, the save probably has nothing to connect to. I'll fill `ConnString` from `user?.userConnectionString` with `??=`. That way a connection string already set on the object still wins, and a null user does not throw. Other callers probably pass the user in the same way, which still needs a look.

For categories, I'll add a method that takes a dynamic `{ name }` and runs through the existing `Run` helper. It does a single `IF NOT EXISTS ... INSERT` into `CATEGORY` with `STATUS` 1. This avoids a separate lookup round trip, and running it again does not add a second row. An empty or null name skips the insert but still returns "ok" with the name, so one blank cell does not fail a whole import.

Tests should pin down:
- A null `ConnString` is taken from the user, and an existing one is kept.
- Calling the category method twice with the same name leaves exactly one row.
- An empty name writes nothing.